Two level-up reward tests can fail or pass depending on what earlier steps in the run left in the analytics service. Each test should start from a clean analytics state once the home screen is up, so its result does not depend on test order.

Both TheRewardIsIntelPointsACodeOrADifficultyByTheLevelReached and TheVeteranUnlockCompletesItsChallengeOnceTheCardIsRevealed call Fixture.StartAtHome and then go straight into LevelUpTo. Whatever AnalyticsService recorded before that point carries into the level-up, including events from startup and probably from earlier tests. The level-up flow most likely reads analytics state, for example the points already earned, so a leftover entry can change the reward that shows up. That would explain why the tests depend on the order they run in.

I am clearing AnalyticsService right after StartAtHome, not before it. That way whatever home startup logs is also dropped, and each test begins level-up from nothing. I am keeping the fix inside these tests rather than changing StartAtHome, so other tests that may rely on startup analytics are left alone. The assertions stay as they are: the INTEL POINTS title with +200 at level 3, and at level 12 the VETERAN title with the CodebreakerVeteran challenge still false until after the wait.